The scale-animation code in this utility class names its per-millisecond scale step differently from the project's existing naming and declaration style. Other files are being brought back to that same style in the same pass. The local naming and declaration form here should match the project's convention so the code reads consistently. The scale animation must behave exactly as it does now.

In both animation phases, the code computes a per-millisecond scale step and adds it to call[index].Scale, scaled by gameTime.ElapsedGameTime.TotalMilliseconds. The first phase works from (mostBigScale - bigScale) over firstMoveTime. The second phase works from (normalScale - mostBigScale) over moveTime. Each phase declares a local named scaleIncrement and initialises it in the same statement. That naming and form probably do not match how this file handles the position step, whose counterpart is incrementVector. I plan to rename the local so it sits alongside incrementVector, and to declare it on one statement and assign it on the next, in the same way in both phases.

The two declarations are in separate blocks, so using the same name in each does not clash. The arithmetic must stay the same character for character: the same operands, the same float cast on the TimeSpan, and the same checks afterward. Those checks are Scale >= mostBigScale, which snaps Position to halfPosition[index], and Scale <= normalScale, which sets Scale to normalScale. A test should confirm that, for a fixed sequence of gameTime steps, the Scale and Position values and the phase transitions come out the same as before.